The connection pool keys its clients on each connection's plain text form, which probably does not tell connections apart. A query can then run on a pooled client that belongs to another server, database or SSH tunnel. The read-only intent setting also gets lost when a connection is copied, or saved to and loaded from its stored model. Finally, ExecuteQuery reports success when an error occurred. I want pooled clients shared only between connections that reach the same place the same way, read-only intent kept through copy and save, and ExecuteQuery returning true on success.

In SQLProDBC, GetHashCode builds a string from the concrete type name, user, password, host, port and database, treating nulls as empty. It appends SSHTunnelModel.ToString() when a tunnel is set, then hashes the result. The pool in ExecuteQuery and ReleaseConnection uses connectionDetails.ToString() as its dictionary key instead, and that is probably not a string that separates connections. The tunnel model has no ToString override of its own, so its text probably fails to separate tunnels even inside the hash string. CopyFrom's comment says outright that IsReadOnlyIntent is not copied. The stored model's two copy methods skip it as well. ExecuteQuery returns !string.IsNullOrEmpty(error), which is the opposite of what a caller expects.

My plan is to move the string-building into a public property on SQLProDBC and have GetHashCode hash that property. The pool then keys on the same text. I won't key the pool on the int hash, because different connections could collide and share a client; the full string compares exactly. I'd also rather not override ToString on SQLProDBC. It may be used for display elsewhere, which still needs a look, and this text carries the password. HSSSHTunnelModel gets a ToString built from the SSH user, host and port, so connections through different tunnels give different descriptions.

For read-only intent, CopyFrom copies IsReadOnlyIntent, and the model copies ReadOnlyIntent in both directions. In ExecuteQuery I flip the return value so it is true when error is empty. I also switch error to ref and default allowPooled to true. Every caller of ExecuteQuery has to be checked, both for the changed parameter and because each one that tested the old inverted result would now read it the wrong way round. Tests should cover several cases. Two connections with equal fields must give equal descriptions and hashes. A different SSH host or user must change the description. Null fields must not throw. CopyFrom and the model round trip must keep read-only intent. ExecuteQuery must return true when no error is set.